In WeaponCreator.setWeaponScript, the parameter a_lw reads like a LoadedWeapon, but it is really a LoadedWeapon.WeaponTypes value. Anyone reading the switch or the RPC call can misread what is passed in. The parameter name should make its meaning clear, with no change in behaviour.

At present, setWeaponScript takes a LoadedWeapon.WeaponTypes and a GameObject. If the object has no Weapon component yet, the method switches on the type to add the matching component, for example HitScanWeapon. When a weapon is created and this client is the master client, it sends the type as an int to the others through the PhotonView RPC "setWeaponScript". The name a_lw suggests a LoadedWeapon instance, which does not match the type. I'm renaming it to a_weaponType so it fits the a_ prefix style used by a_weaponGameObject.

The name appears in only two places inside the method: the switch and the (int) cast in the RPC argument. Both get the new name. Callers pass the argument by position, so they probably need no changes, but any call that uses a named argument would break, and I should search for those. Behaviour is unchanged, so no new test is needed. It is enough that the project still compiles.